The reflection internals for compound metamodels no longer compile against the current notification and collection APIs. The code calls a `ToHashSet` helper that is not available to this project, and it passes a named argument to the `InvalidatedEventArgs` constructor that the constructor does not seem to have. The project needs to build again without any change in how parts, dependencies or invalidation forwarding behave.

The code builds sets in three places with `ToHashSet()`. The first is `partsOnly`, the parts that are not `IMetamodelExtension`. The second is `metamodelPts`. The third is the middle of the `allDeps` chain, where it only collapses duplicates before the `Where` filter. That extension is probably missing from the framework version or helper libraries this project targets. Rather than adding such a helper, I construct `new HashSet<IMetamodel>(...)` directly. This assumes `Parts` yields `IMetamodel`, which I still need to confirm. In the `allDeps` chain the set only removes duplicates, so `Distinct()` does the same job and also keeps the enumeration order of the first occurrences. The resulting array therefore does not depend on hash-set ordering, and it still excludes dependencies that are already parts.

`OnExtensionInvalidated` passes `forceForwarding: false`. Another call site names the second constructor parameter `invalidateGARMENO`, so the name here probably does not match the real parameter. Passing `false` by position keeps the value and avoids depending on the name. Related spots elsewhere also need to line up with `NotificationPass.Clear`/`Update` and the `Notifications` namespace. A test should check that compound dependencies contain no duplicates and no existing parts, and that extension invalidation is still forwarded with the same pass and flag.